This class is hard to read and maintain because the small helpers it leans on have short, meaningless names. Passing a shared default state object, resetting a session handle, checking a pointer against zero, comparing GUIDs, casting to a handle or string, and joining strings all appear as calls whose names say nothing about what they do. I want these helpers renamed so each name states its purpose. Every caller should still compile and behave exactly as it does now, including callers in other files of the namespace.

Right now this class routes many trivial operations through tiny internal helpers with unclear names. DDE.I returns first plus second. UHE.I calls String.Concat on an array. RCE.I and THE.I return left != right for IntPtr and Guid. OCE.I casts an object to IOObjectHandle, and UCE.I does an "as String" cast. Three more classes each hold a single static field named I: HEE holds an object, SHE an IOObjectHandle, and RHE a SafeHandle. Their comments say each field starts null and stays null until something assigns it. When I read lines like "if (RCE.I(notifyHandle, IntPtr.Zero))" or "session = SHE.I", I have to look up the helper before the notification teardown or the session reset makes sense.

The need is readability, not a fault in behaviour. I plan to rename each helper type and its member to say what it does. HEE becomes DefaultObject with Value, SHE becomes DefaultIOObjectHandle with Value, and RHE becomes DefaultSafeHandle with Value. RCE and THE become IntPtrInequality and GuidInequality, each with AreDifferent. OCE and UCE become IOObjectHandleCast and StringTryCast, each with From. DDE and UHE become StringPairConcatenation and StringArrayConcatenation, each with Of. Every method body stays exactly as it is.

The code itself suggests another option: inline everything. The call sites could use plain !=, a direct cast, "as string" or "+" in place of the helpers. I am not doing that here. The helpers are shared with other files in the namespace. The device-helper code calls OCE.I on SafeHandle values and assigns the result to SXD, and other code uses DDE.I in logging and path building. A rename keeps each call resolving to the same method with the same conversions. Inlining would have to be checked at every site, most carefully where the cast helper takes an object and the caller passes a SafeHandle. Renaming is mechanical and keeps the scope small. Inlining can come later if it is still wanted.

A few edge cases matter. The three "default" fields are null unless something assigns them. So the object passed to ThreadPool.QueueUserWorkItem, to ProcessRunTask and to the TTK constructors is probably null at runtime, and the value stored into session and device.handle during teardown is probably null too. The rename must not change that. In particular, I must not give these fields initializers. The unregister path relies on session being reset so that "a second call finds no valid session and does nothing", so the reset still has to assign the same field. The "as String" cast in IsDeviceReady must keep returning null for non-string state, not throw.

Other files have to change along with this one. The declarations of the three default-value classes live in their own files and need their type and field names updated. The device-helper file that calls OCE.I and the file that calls DDE.I for logging and paths need their call sites updated. A Mac interop file that compares GUIDs through a similar equality helper, YCE, is getting a matching readable name in the same pass, so the naming stays consistent. Because other call sites may exist, I will rebuild the whole project after renaming and fix any remaining references. The string table accessor NCE.I is left alone.

Since no behaviour should change, tests should pin existing behaviour rather than new behaviour. The project must build with no stale references to the old names. Each renamed helper should give the same results as before: inequality returns true only for differing values, the string cast returns null for a non-string, the concatenations join in order, and the default fields are null when nothing has assigned them. A check that the unregister path does nothing when called twice would also confirm that the session reset still works.